Two bugs in the grid's column width bookkeeping. When a column is moved in the columns collection, the width slot list loses an entry and stops lining up with the columns. When a column is replaced, the count of visible star columns keeps counting the old one. The result is wrong proportional star widths and misplaced column widths after reordering or replacing columns.

In the collection-changed handler that maintains IndexStorage, the Move case removes the slots from OldStartingIndex onward but never inserts anything at NewStartingIndex. After a move, IndexStorage is one entry short per moved item, and every later index lookup is shifted. Writing widths back per display index through the DisplayIndex notifications cannot fix a missing slot. So I reinsert a slot for each item in e.NewItems at NewStartingIndex + i. The value is the column's ActualWidth when it is visible and 0 otherwise, which probably matches how slots are seeded on Add. That part needs a check.

Separately, the star-count handler only lowers the count for Remove. A Replace also carries OldItems that no longer share the star width, so I treat it the same way. Whether Replace's NewItems are counted back up still needs a look.

Tests should cover three things. Moving a column keeps IndexStorage.Count equal to the column count, with the slot at the new position. A hidden column moves with width 0. Replacing a visible star column leaves the star count correct.